The eVAT declaration action form has fallen out of step with the shared libraries it uses and no longer builds. The submission stage, problem severity and voucher table type values it checks have been renamed. Several store, source and loader classes now expect an extra argument. The tariff mapper and the bank dialog handler have new signatures. The form needs to build again and behave exactly as before: the same result messages per submission stage, the same error marking on grids and sheets, the same tab selection, and the same voucher dialogs opened from a row.

The form branches on the submit result's stage. It shows the "submitted" message for one stage, the "awaiting submission" or "uploaded" text for another (depending on autoSubmit), and the not-resumable warning with the result message for an error stage. It builds its data through EVATDeclarationSource, EVATSettingsLoader, EVATDeclarationStore and GroupTaxEVATDeclarationStore, each constructed from the connection alone. It marks grid and sheet rows for Blocking problems. It fills a unit column through EVATCustomsTariffMapper.TryMap with ref arguments, and it opens a voucher by switching on a TableType value. All of these refer to names and signatures the libraries probably no longer offer, so the form does not compile.

For the stages, I need a mapping and not just a rename. The old DECLARATIONACCEPTED becomes Submitted, RESPONSERECEIVED becomes ProcessingFinished, and ERROR becomes Aborted. The sibling run form in the same namespace checks these same three stages for its submitted, awaiting-submission and not-resumable messages. The branch order stays as it is. The aborted-by-user check still comes first, and the ProcessingFinished branch still repeats the memo text in its message box.

The constructors now take a second parameter. It is probably a transaction, since the neighbouring payable register code passes null in the same position to Collector.IsCollectorLedgerRelated. I pass null everywhere here: FillOwn, FillGroup, the group-member load, the modification check's GetLastSubmitted, and the UpdateResult call after submission. That keeps each call working on the connection as it does today. Threading a real transaction through would change behaviour, and the form has none to offer. FinanceBankDialogHandler.InvokeDialogByAvatar also gains a third argument, and I pass null there for the same reason. Whether null is the neutral value for that parameter still needs a look.

EVATProblemSeverity.Blocking becomes Error in both filters, the row marking and the sheet marking. The other skip conditions stay untouched: MISSING_TAX_CODE, sheet problems and a zero source avatar. TryMap now declares out parameters, so the call switches from ref to out. The locals are still initialised with default, which is harmless. The TableType cases move to the Finance-prefixed names: FinanceCash, FinanceBank, FinanceReceivable, FinancePayable and FinanceMixed. DebtSettlement maps to FinanceLiability, matching the FinanceLiabilityDialogHandler it already opens. I keep the explicit-cast casts to LayoutGroup out of the SelectedTabPage assignments. The layout groups probably already have the property's type, so the cast is redundant. I should confirm the assignment still compiles without a conversion.

Other parts of the project move the same way. The modification inputs now use DeclarationMethodType.BASE, SELF_CHECK and CORRECTION, and the modes EVATDeclarationActionMode.Group and Normal. The payable register code now uses RecResults.Cancelled, Success and Aborted and a new attachment adapter path. I need to check that this form's own uses of EVATDeclarationActionMode already match Group. The existing check against Group suggests they do.

A test should pin down the stage-to-message mapping for each of Submitted, ProcessingFinished (with autoSubmit both on and off) and Aborted. It should check that only Error-severity problems mark rows, with the three existing exclusions still skipping. It should check that the first tab with errors is selected in the order outgoing, incoming, sheet 07, sheet 08, and that group mode still switches to the missing-member tab. It should check that each table type opens its matching dialog. Finally, the CN column should show a unit only when the mapper succeeds and null otherwise.